The available-amount figure (AmmountCan) for each pre-payment date comes out wrong whenever queued items carry a time of day. The list-based path only subtracts amounts queued at exactly midnight. The DataTable path builds a date filter string whose matching depends on the current culture's date format. Both should subtract every queued amount that falls on that calendar day, regardless of time or locale.

Today the list path compares PrePaymentTime to model.PreDate with equality. A queued entry at, say, mid-afternoon on that day never matches, so AmmountCan overstates what is left. The DataTable path formats model.PreDate into a Select expression. What that matches depends on how the current culture renders the date and on the column type, and it still needs an exact timestamp. I want both paths to compare by calendar day. For the list I use a half-open range, at or after PreDate and before PreDate.AddDays(1). That avoids reaching into the entity's DateTime and matches any time of day. This assumes PreDate is itself a midnight value, which the existing comment about exact midnight implies. For the DataTable I drop the string filter and go through Rows.Cast<DataRow>(), comparing Convert.ToDateTime(...).Date to PreDate. This needs System.Linq and System.Data in scope, which I should confirm.

Edge cases: rows with a DBNull PrePaymentTime are skipped rather than thrown on. A DBNull Amount still throws in Convert.ToDecimal, and I only keep that noted in the comment. An empty queue still yields the full accountMax. Tests should cover:
- an entry with a non-midnight time on the day, which is subtracted
- an entry at exactly midnight of the next day, which is excluded
- a null-time row
- the DataTable result under a non-invariant culture